The main window still keeps its tests in the old storage classes, while the rest of the program is moving to the shared test data and file-type plug-in library. This causes real problems. A test saved with an empty description or list path is lost after a restart. The clean-up meant to drop tests dated before today does not do that. "Overhoren" only opens the list file, so the user cannot start just part of a list. Plug-ins cannot replace the test list and have the calendar follow. The window should work on the shared test type and fix all four problems.

Right now frmMain holds a ToetSstorage.ToetsList and reads calendar.xml with an XmlReader. For each known element it calls Read() and then takes Value. That breaks on an empty element such as an empty beschrijving or padlijst. Read() moves past the element instead of landing on its text, so the reader gets out of step. The next element, including padlijst, can be skipped. A toets is only added when padlijst is handled, so that test silently disappears. ReadString() returns an empty string for an empty element and leaves the reader in the right place. Switching to it fixes the loss without changing the file format. The writer keeps the same element order with padlijst last, so existing files still load.

The purge of old tests is the second problem. The comment says every test earlier than today is dropped, but the code asks for ItemsByDatum(Date.Today), which selects by today's date rather than "before today". I replace it with a FindAll on Date < Date.Today. Because FindAll returns a separate list, removing from Toetslijst inside the loop is fine. A test dated today stays, which matches the comment.

The move to TLData is mostly mechanical: Subject, Description, Date, StartTesting and Path instead of Vak, Beschrijving, Datum, StartVantevoren and Pad, and GetTestsAtDate in place of ItemsByDatum. New tests need a test type. The dialog and the XML carry none, so I take My.Settings.TestType both when loading and when adding. The plug-in library has to know its file types before any list is opened. For that I call FileTypeContainer.InitFiletypes on a Filetypes folder under the startup path at the very start of Load. dlgStartOverhoring still takes a ToetsList, so it moves to the new type too, with Find on Subject replacing ItemByVak. Anything else that references ToetSstorage still needs a look.

For plug-ins, I could expose the field and leave the redraw to them. But then the calendar's bold dates and the day list would drift out of step with the data. Instead I pull the bolding and list refresh out of Load into one routine. A Friend property setter then swaps the list, clears all bolded dates and calls that routine, so a list set from outside shows at once. Load uses the same routine, so there is a single path.

For "Overhoren", the first test on the selected day whose subject matches still wins, and a missing file still gives the error. An existing file now opens a start dialog given that test, instead of Process.Start, so the user can run all of the list or part of it. Lists written for part of a test are kept on the main form in a dictionary keyed by test ID, where that dialog can reach them. The add and remove paths keep their behaviour: removal still matches on subject only, and a date loses its bold mark only when no test remains that day.

Tests should cover several things. On start, a test dated yesterday is dropped and a future one is bolded. The first-start flag clears and the autostart Run entry ends in -startwithwin. Adding a test bolds the date and removing it unbolds the date. A test with no description or list path is still there after close and reopen. "Overhoren" either opens the start dialog or reports a missing list.